In the Gods view, the god detail's level up button does nothing useful, because the page it should open isn't built. A player can't see a god's next level, the star board of the area, or whether they hold enough materials. They also can't confirm a level up. The button should open a working level-up page that shows the next node and its material counts, sends the level up, and warns when materials are short.

The scene setup for the team page builds the god detail (GodDetailPage_v2) and the pet badge rows, and it ends after Badges(main.gameObject). Nothing gives god.btn_levelUp a page to open, so OnClick_Levelup has nowhere to go. The level-up page itself expects a populated star board: pointList needs one StarNode per level of an area, which is ten, the last being the area's battle. It also expects a materialIconList of item icons and an animation curve for its sliding panels. I'll add a GodLevelUp(god) step called right after Badges. It hangs a MenuButton on btn_levelUp and builds its connectPagePrefab through the existing Page<T> helper. It names the page "GodLevelUpPage", gives it a linear curve, and adds point1 through point10 and two material icons. The icons are UI2DSprite plus ItemIconController. materialIconList is non-public, so I'll reach it through the existing Field reflection helper rather than change the page.

A test should drive the real flow: open the god, open level up, and read the next node's level and quantity label. It should check that the page requests the tenth node's battle. Then it confirms, checks the god_level_up request parameters, and sees the board advance. Confirming again with too few materials must show the page's own alert and send nothing.